When a parent component changes the set of candidate texts for a label after it has first rendered, the label keeps showing the old fitted text until the element happens to resize. The label should re-fit when its texts change. It should also stop listening to resize events once it is gone, and the tooltip must not crash when a candidate text is null.

Today the label subscribes OnElementResize to LayoutPage.JSEventService.ElementResize when it first renders, then calls Render. It never unsubscribes. So a disposed label probably keeps getting resize callbacks, and the service keeps a reference to it. Parameters that change later are not fitted again; fitting only happens on a resize. I want to override OnParametersSet. Once the Wrapper exists, meaning the first render has happened, I check whether CurrentText is still among Texts. If it is not, I call OnElementResize with Wrapper.MainElement.Id so it picks a fitting text again. Checking membership means I skip re-measuring on every parameter pass when nothing relevant has changed. Texts is probably never null at that point, but that still needs a look.

For cleanup I implement IDisposable with a Dispose that calls base.Dispose and then detaches the handler, using null-conditional access on LayoutPage in case it was never set. The base class already has a Dispose, so mine hides it with new. I need to check that Blazor calls this one through the interface rather than only the base version. The tooltip fallback orders by t?.Length so a null entry no longer throws. Tests should cover: re-fit after Texts changes, no handler left attached after disposal, and a null entry in Texts.